When consumed signals are deleted from the signal grid, their rows disappear, but the rows that remain keep their old ordinal numbers. This leaves gaps in the numbering. After a deletion, the remaining consumed-signal rows should be renumbered so the sequence stays continuous. Both grid variants need this.

The delete command loops over SignalsToFilter.ActuallyPresent. For each signal it calls RemoveConsumedSignal on FiSignal. It then removes every matching row from ConsumedSignalsRowSource, iterating a ToList copy because rows leave the same collection. Nothing touches the ordinals of the rows after a removed one, so the numbering shows holes. The view model already has UpdateIndexAfterRemove, which takes the removed row and probably shifts the later rows up by one. So I call it right after each Remove inside the loop, and add the same call in the Mzc grid's equivalent command.

I call it per row rather than renumbering everything once at the end, so each call works against the collection as it is right after that one removal. That holds even when several rows share a Uid. I still need to confirm that UpdateIndexAfterRemove reads the removed row's own index and doesn't look the row up in the collection, since the row is already gone by then. A test should delete rows at the start, middle and end, including several matching one Uid, and check that the remaining ordinals run continuously.